Two public properties on BExBCHistTextBox carry no documentation. BorderStyle and HistoryAutoFilter look as if they change the control's behaviour. Readers should learn from their summaries that BorderStyle does not control the drawn border and that the history list is not filtered while typing.

BExBCHistTextBox exposes BorderStyle and HistoryAutoFilter as plain auto-properties with no summary. Some nearby members are documented. HistoryAging, for example, says entries are kept without aging and that the layouts set zero. Without the same for these two, a reader would expect BorderStyle to change the visible border and HistoryAutoFilter to narrow the list as the user types. The class-level comments suggest BorderStyle exists because the layouts assign it, while the underlying combo box draws its own border. For HistoryAutoFilter, the note I'm writing describes only the None case, so I should still check whether anything reads the value.

I'm adding XML doc comments in the same style as HistoryAging, not removing the properties. Layout code still sets BorderStyle, and removing it would break that assignment. Behaviour stays exactly the same, so there is nothing for a test to pin down. I should still confirm the wording matches what the layouts actually assign.